The unused-parameter check in the scope code does not compile or work. It calls a resolution check on each parameter as if it were a method and compares a bool to null. Node kinds are also read through a Production() call. Unused parameters should be reported from whether each parameter was actually referenced, and reference lookup should read node kinds directly.

The unused-parameter loop calls IsResolved() on each parameter and compares the result to null. But on DomParameterBuilder the flag is a bool property, not a method, and it is being renamed to WasReferenced, because it really records whether the body referenced the parameter. The null comparison on a bool was never meaningful. The honest condition is simply "not referenced", so that is what the loop should test. I keep the separate unusedParameters list as it is. Any place that sets the flag when a parameter is looked up probably still needs a look, so that it sets WasReferenced.

GetReferenceFromNode goes through node.Production().Key. Other builders are moving to node.Key, and the grammar Nodes namespace is being dropped, so I read Key directly both in the check and in the error-message argument. A test should pin down that a parameter used in a method body raises no unused warning while an untouched one does. It should also check that an unsupported node kind still throws NotImplementedException.